The chart list's items keep their state (selection, position, size, image, and the caption and sub-caption text, bounds, font, alignment, colours and shadow settings) where the rest of the code cannot read it. The item collection also has no way to hand back an item by position as its real item type. Because of this, the owning gradient list control and other callers cannot lay out or paint items from their stored settings. Each item's state should be readable from outside, and items should be retrievable by index with the right type.

Today the item class inside ChartItems holds its fields and sets a few defaults in its constructor: subCaptionShadowDepth is 1 and imageBounds is a 48 by 48 rectangle at 26, 3. Nothing exposes those fields. ChartItemCollection only stores its GradientListControl owner. Code that needs to draw an item, such as the owner's paint path, probably cannot reach the selected flag, location, itemSize, image, name, caption or subCaption, or their bounds, fonts, alignments, colours and shadow depths.

I plan to add one small read-only getter per field, plus a typed accessor on the collection that casts List[index] to ChartItemStyle. I prefer getters over making the fields public because callers get read access without being able to change item state behind the control's back. The method names are unclear. I keep them because calling code elsewhere probably already expects these exact names, and I need to confirm that against the callers before settling on them. A typed accessor saves every caller from repeating the cast. The DefaultMember("Item") indexer stays as it is.

For edge cases, the typed accessor inherits the failures of the underlying list. An out-of-range index throws. An element that is not a ChartItemStyle fails the cast. The getters return the stored values directly, so reference types like Image and Font come back as the same instances the item holds, not copies. A test should check that a newly built item reports subCaptionShadowDepth of 1 and the default imageBounds. It should also check that the typed accessor returns the same instance that was added at that position.